Android pages compare result status codes against several different homegrown enums: Shared.Models.Results.StatusCode, Shared.Models.StatusCode, Status200-style members and EHttpStatusCode. This is inconsistent and confusing. Results should carry the standard .NET HTTP status code, and every page should check it the same way.

This page checks the save result against Shared.Models.Results.StatusCode.Ok and NotAcceptable. A non-OK result ends progress and re-enables the save button. NotAcceptable shows an alarm toast tied to one field, and other failures go to the generic registration alert. The refresh callback in the same page compares refreshResult.StatusCode against the same Ok member. Other pages use Shared.Models.StatusCode, a Status200 member, or Shared.HttpClientImpl.EHttpStatusCode.Status200OK for the same idea. The root cause is that there is no single status type. The result types are probably moving to System.Net.HttpStatusCode, so every comparison has to switch to OK and NotAcceptable.

I could write a mapping helper, or keep one of the custom enums and alias the rest. But the framework enum already names every HTTP code, and it removes the translation layer. The behaviour has to stay the same: 200 maps to OK and 406 to NotAcceptable, and the branching is unchanged. Any switch statements on StatusCode need their cases converted as well. A test should pin down that a 406 result still leads to the field toast, that other codes lead to the generic alert, and that OK proceeds.